When two zones (区服) run on one server, players who stand on the same map should see only the players of their own zone. Today nothing guarantees this: a player from zone 2 entering the hero's home can show up next to a zone 1 player, and zone 1 players can appear in a zone 2 player's scene. Map presence, meaning the player list returned on entering a scene and the remote avatars drawn in town, must be split per zone, just as zone chat already is.

Zone chat already keeps each zone separate. A channel 2 message reaches only players of the sender's zone, and history through op 10 is kept per zone. The scene-entry request, op 12 with an EnterSceneReq, returns an EnterSceneResult whose players list holds who else is on that map. It also seems to drive the Remote_ avatars drawn in town. That list probably still comes from every player on the map, whatever their zone. So presence needs the same zone split that chat has, and the server should probably key its map membership by zone and location rather than by location alone.

I'll cover this in ZoneChatTests, which already uses TwoZoneServerFixture with its second zone port, rather than build a new fixture. I'll update the class comment so it names job 31 next to job 76. In the test, dan logs into zone 1 and eve into zone 2, and the hero enters through zone 1. Order matters. Eve enters 主角家 first and must get an empty list, because the zone 1 hero must not be counted for her. Dan then enters the same map and must get exactly one entry, the hero, which shows eve is excluded and that same-zone visibility still works.

On the client side, I'll wait with Town.Settle until a Remote_ object for dan appears. Then I'll assert there is none for eve. Waiting first means eve's absence isn't just the scene not having loaded yet. The server change itself, and possibly the code that broadcasts movement and arrivals, still needs a look so that zone 2 movements are never pushed to zone 1 clients.